The text dump of what the screen shows lists the stage, the popup, visible labels, the round clock and the remaining differences. It does not say which buttons a tap would actually reach. Anyone driving the game from this text has to guess what to press, or try names that are disabled or sit on a layer no UI camera listens to. Each screen's printout should also list the buttons that can be tapped right now, by object name and without duplicates, so the next action can be chosen from the printout alone.

Right now Text() appends the stage and popup line. It then walks Host.Objects and writes visible labels and filled sprites (the clock) as percentages. During a live round it adds the differences left to find. Nothing in it says what is interactive. Visibility, as Visible() computes it through panel alpha, is the wrong test for taps. In NGUI a press lands on an object only if it is active, has a collider, and sits on a layer that some active UICamera includes in its eventReceiverMask.

So I want a separate predicate that mirrors that routing, rather than reusing Visible(). It checks activeInHierarchy and a BoxCollider. It then scans Host.Objects for an object carrying both a UICamera and a Camera, with the UICamera isActiveAndEnabled and the object's layer bit set in eventReceiverMask. I deliberately do not require alpha visibility. A faded but collidable button still takes taps, and the list should reflect what a tap hits, not what the eye sees. Names can repeat across the hierarchy, so I keep a list and skip names already present, which also keeps first-seen order. I print one "  buttons: A, B" line only when the list is non-empty. It goes after the labels and before the differences block. The class summary needs to say so.

The camera scan runs once per object, which is quadratic. That is fine for a debug dump. A test should check these cases. An inactive object is not listed, and neither is an object on a layer outside every active mask, or one whose UICamera is disabled. Duplicate names appear once, and the line is absent when nothing qualifies.